Column headers and search conditions are wrong for user-defined fields that live on the SAMPLE table instead of SUSERFLDS. The header comes out garbled because a fixed-length prefix is trimmed, and the query always points at SUSERFLDS. Both should work for SAMPLE-table fields too.

In the column-name switch, the default branch builds the display name with fieldName.Remove(0, 10). That works only when the qualifier and its dot are exactly ten characters long, which is true for "SUSERFLDS.". For a field qualified as "SAMPLE.", the same trim cuts into the column name itself. I'll take everything after the first dot with Substring and IndexOf('.'), so any table prefix works. If a name has no dot, IndexOf returns -1 and the whole name is kept, which is a sensible fallback.

The reverse mapping from alias to field has the same fixed assumption: it always returns "SUSERFLDS." plus the alias. conditionFldHashtable already knows which qualified fields exist, so I'll check it for "SAMPLE." plus the alias and fall back to SUSERFLDS otherwise. This relies on that hashtable being filled before the lookup runs, which I still need to confirm. A test should cover a SAMPLE-table user field for both the displayed header and the generated condition.